When a power-up is picked up, the car never shows its model or its blinking glow. The effect runs silently. Each active power-up should appear on the car, blink faster as its time runs out, and disappear when it ends, so players can see what they have and how long it lasts.

Today the default scene builds the car with its shields but gives it no power-up models. Nothing ties CarPowerupScript, which blinks a mesh and its first child, to the run. The old test built a lone "Magnet" object by hand just to check the blinking. PowerupsScript only keeps names and end times. I'm going to have it find the car by the "Car" tag and look up a child named after each power-up. So the scene has to provide one inactive child per name — "energy", "magnet", "shield", "greenLights". Each has a MeshRenderer and a CarPowerupScript, plus a "Glow" child that blinks alongside the mesh.

Creating these models in the scene builder keeps the names in one place that matches what PowerupsScript looks up. Spawning a model at pickup time would be the other option. Because each model starts hidden, it only appears once a pickup turns it on. An edge case: picking a power-up up again while its mesh is blinked off must show it whole. That means re-enabling the renderer and the glow and resetting myDuration.

Tests should pin down several things. The model should be active after pickup and hidden when the power-up expires at about 3 seconds. The glow should match the mesh on every toggle. The gaps between blinks should shrink over time. A repeat pickup should show the mesh and glow again.